The plugin's module GUID is written out as the same string literal in many places: the handler module's logging and configuration lookups, the launcher view model, the message models' source and target IDs, and the module info and manifest. If anyone changes or mistypes one copy, the manifest, the configuration lookup and message routing quietly disagree about which module they belong to. I want the ID defined once, with every place that needs it reading that single definition. The value and the runtime behaviour must stay exactly as they are today.

Right now the handler module calls Guid.Parse on the literal "9c860efc-0dde-43d3-9dd7-1d7e4772ec0b" at every use. That covers the constructor's log message and exception log, the GetModuleProperties lookup that reads AppName, and each debug log in OnViewAllocated, OnViewDeallocated and OnViewUpdated. The same literal also appears in the launcher view model's configuration lookup, in the SourceModuleId and TargetModuleId (and in one case SourceId) of each message model, and in the module info Id and manifest ModuleId. Nothing ties these copies together. They agree only because they were typed the same way.

The cause is just that the ID never got a single home. The project already has a ModuleConstants class, since the manifest reads ModuleConstants.ModuleFiles from it. That is the natural place for the ID. I'll add ModuleConstants.ModuleId holding the same string, and every call site will become Guid.Parse(ModuleConstants.ModuleId).

I'm keeping the constant as a string and leaving Guid.Parse at each call site. Every site already parses a string, so swapping the literal for the constant keeps each edit mechanical and the behaviour identical. I considered a static readonly Guid field, which would skip the repeated parsing, but it would change the shape of every call and gives little benefit here. These calls are mostly logging and message construction, not hot paths. A const string can also be used in places that need a compile-time constant, which a readonly Guid can't, so it is probably the more flexible choice if an attribute ever needs the ID.

The main edge case is the value itself. If the constant differs from the old literal by even one character, configuration lookups return a different property set, so AppName falls back to its default. Messages would also be sent to and from a module that no longer matches the manifest. I'll copy the string exactly. I'm leaving the surrounding logic alone on purpose: the "000000" prefix check on ModuleOwnerId, the log text that says "first 6" while taking eight characters, and the dispatcher asymmetry between Resume and Suspend. None of these relate to where the ID comes from.

Beyond this file, every other file that used the literal needs the same replacement. Files whose namespace doesn't already reach AppLauncherHubModule.Constants need a using directive. The view model and the AppLauncherResponse model clearly need one. For the other message models and the service, I still need to check whether they already import it. Once everything is converted, I'll search the whole project for any remaining copy of the GUID string, including project files and other resources, and make sure none survives outside the constant.

A test should check that Guid.Parse(ModuleConstants.ModuleId) equals the previously used GUID value. It should also check that the module info Id and the manifest ModuleId are equal to each other and to that value. Finally, it should check that each message model's ToMessage output has SourceModuleId and TargetModuleId set to that same GUID. Those checks together ensure that the constant, the module info Id, the manifest ModuleId and each message model's IDs all carry the previously used GUID, but a separate literal with that same value would still pass them.